The welder view model reports setpoint bounds the same way whether they come from the welder's real limits or from built-in fallback estimates. The UI cannot tell the two apart. It needs a way to show users when the ranges are only estimated, before the welder's limits arrive.

Each setpoint bound in FroniusWelderViewModel, such as WireFeedSetpointMaxMMin or VoltageSetpointMinV, pattern-matches on _welder.Limits. If limits exist, it uses them. Otherwise it returns a Fallback constant. The fallback is silent, so a slider drawn from these bounds looks authoritative even when it is only a guess. That matters because a user could dial a value the welder will later clamp.

I'll add one read-only boolean that is true when _welder.Limits is not null. A flag for each bound would repeat the same null check many times. Having the UI compare values against the fallback constants would be fragile, because a real limit could equal a fallback. The UI binding presumably also needs a PropertyChanged notification when limits arrive. I still need to check whether the existing notification for the min/max properties covers a new property, and add it if not. A test should pin down that the flag is false before limits are known and true afterward.